Several protocol dispatchers (the Cppi one, the ASCII ones, SCPI, CST loader V2, CppiV3) still declare a receive byte buffer field per instance. Send/receive already collects replies into a local list, so this field is dead and misleads readers. It should go, and each exchange should use only its own buffer.

In iCppiDispatcher the send path already declares a local List<byte> data with capacity 64 and calls Clear on it right away. The new list is empty, so that Clear does nothing. The local hides a private field of the same name, and that field's comment says it holds bytes until a full message arrives. So the field is probably never read. It still suggests shared state, and the CppiV3 comment even warns that two dispatchers sharing an instance with different clients could interleave on such a buffer. I'm removing the field here, dropping the useless Clear, and removing the matching fields in AsciiDispatcher, AsciiWithCppiProxyDispatcher, ScpiDispatcher, CSTLoaderV2 and CppiV3.

I'm not going the other way and keeping one shared buffer that gets cleared, because that would depend on locking to stay correct. Before each removal I still need to check that every method in those classes that touches data has its own local. Otherwise the build breaks, or a method that quietly relied on the field changes behaviour. A test should send two commands in a row and check that the second reply carries no bytes from the first.